MobiScan no longer builds. Its pages refer to a platform type, a barcode header format, a barcode symbology index and the APN radio type name, but nothing in the project declares them. The project should compile again, and the barcodes and headers it produces must not change.

MainPage, PageSettingsDialog, CreateHeader and ApplyRadioControl all use these names as though something declares them. The using directives that probably supplied them (BarcodeEncoder, Neodynamic.SDK.Barcode and several service namespaces) are being dropped from the neighbouring files. I could bring those references back, but that pulls in libraries these pages otherwise no longer need. Declaring the few small types in the MobiScan namespace is narrower. I'm placing them next to the existing enum that ends with Internet and Work.

The values must match how the callers use them, not just compile:
- AIR_PLATFORM_TYPE is read as the index of cbPlatformType, so WINDOWS has to be 0 and MAC 1. The second item is the one whose barcodes take the VERSION2 header.
- MS_FORMAT needs explicit values 1 and 2, because CreateHeader writes the value's binary digits into the version character, giving "1" or "10".
- BarcodeSymbolType has to follow the order of cbBarcodes in PageSettingsDialog (CODE128, QRCODE, PDF417, DATA_MATRIX). That order still needs checking against the XAML.
- STR_APN_CONFIG must be exactly "APN_CONFIG".

A test should pin down the combo indices, the header version text for both formats, and that constant string.